The "receive internal orders" screen (032) is meant to show the closed internal orders of every site configured in cfgEmpSede. Today it only shows the orders of the last site it reads, so a central user cannot see or act on orders from the other sites. Every site's orders should appear together in one grid, each with its originating site. Changing the state of an order (for example to RECHAZADO) should update that order in its own site's data. The existing line-marking behaviour must keep working once rows from several sites share the grid.

In EA_RecibirPedidosInternos_T_General the loading code loops over the sites. For each one it runs a select through NGRemoto into DtMostrar, then sets DTMOV to DtMostrar.Clone and imports that site's rows. Because the clone runs on every pass, DTMOV is rebuilt each time and keeps only the last site's rows. The grid is then bound to DtMostrar, not DTMOV, so it shows only the last site's raw result anyway. Both mistakes point the same way, and the existing test RecibirPedidosInternosMarcaLasLineasDelPedidoDeLaLineaMarcada was written around that: its comment says 032 shows the last shop, TIENDA2.

The fix in the form is small. Clone the schema only while DTMOV has no columns, so the first site sets the table shape. Then import every site's rows and bind GC to DTMOV. I am not going to build a UNION or a single cross-database query. The per-site loop through NGRemoto is already how the form reaches each site, and adding rows into one table keeps the column handling that follows working, such as hiding idPedInterno and the duplicated idTipEstadoPedInterno. The shapes should match across sites because they run the same select, but that assumption deserves a look if a site's schema can differ.

Merging sites changes what the tests can rely on. Ids are per-database, so values like idPedInterno 2 or line 3 may now appear more than once in the grid. The old test picked the first row whose idPedInternoLinea was "3" and expected lines 3 and 6101 marked. In a merged grid that could hit another site's row, or mark lines of a same-numbered order elsewhere. I will rewrite it to use only ids the test creates in TIENDA2. It copies order 2 into 6100 (PI-6100) with lines 6101 and 6102, plus a following order 6103 (PI-6103) with line 6104. It focuses line 6101 and expects exactly 6101 and 6102 marked. The neighbouring order pins down that marking stops at the order boundary. Cleanup has to delete all three lines and both orders.

The second need is the state change. CAMBIAR ESTADO on a row from another site must write to that row's site, probably using idcfgEmpSedeOrigen. I still need to check whether the selected-rows path and EjecutarProceso("CambiarEstado") already route per row, or whether that also has to change. A new test, RecibirPedidosInternosListaCadaSedeYCambiaElEstadoEnLaSuya, covers both halves. It sets cmbFiltro to RECEPCIONADO and collects the distinct, sorted pairs of NumOficial and idcfgEmpSedeOrigen. It expects "PI-0001 2" and "PI-0002 1", meaning TIENDA2's and CENTRAL's orders side by side.

Then the test selects only the row with idPedInterno 6001 and sets cmbCambio to RECHAZADO. It calls the non-public CargarFilasSeleccionadas on frmEjecutarAccionAdvGrid through reflection, because the selection must be loaded before the process runs. Finally it runs CambiarEstado and asserts that order 6001 in the central database now has idTipEstadoPedInterno 4.

Edge cases are the first site returning no rows, which still yields a clone with columns, and sites returning the same ids. The second is why the assertions pair NumOficial with the site rather than trusting ids alone. The cleanup in the new test restores 6001 to state 1 in BaseDatosStock.BaseDatos inside a Finally, so a failed assertion does not leave the shared fixture altered for other tests. State 1 is probably RECEPCIONADO, since the filter finds the order there.